The helpers that defer work to the end of the current frame or to the next frame can today only be reached by inheriting from the generic daemon base class. Any code that isn't a daemon subclass cannot use them, and each subclass gets its own inherited copy. We want these frame-deferral helpers available from one shared, non-generic place. The command-line console UI must keep deferring exactly the same work at exactly the same points: focus handling, the watch window, autocomplete clearing, time-scale stepping and command execution. Other callers should be able to schedule frame-deferred callbacks without subclassing.

CommandLineUI derives from CDaemon<CommandLineUI> and calls CallAfterOneFrame and CallOnFrameEnd unqualified. Those names resolve through inheritance from the generic base. The console uses them in many places. It restarts the OnOpened coroutine and resets focus one frame after opening. It stores watch output at frame end unless the command is in removeWatchList. It drops time scale back to 0 one frame after the backslash key is released. It tracks focus changes and clickWatchWindow at frame end. It clears autoCompleteList on Escape, on history navigation and on Tab/Return. It also runs CommandLine.Execute one frame after submission.

The need is to move these scheduling helpers onto a non-generic CDaemon so that anything can call them statically. Once they live there, the generic base probably no longer supplies them as inherited members. At best the unqualified calls become ambiguous or misleading, and at worst they stop compiling. So every call site here should name CDaemon explicitly. That also makes it obvious at each call that the callback is scheduled through the shared daemon, not through this component.

I could keep thin protected forwarders on the generic base so subclasses like this one compile unchanged. The code almost invites that, since every call is already written as if the method were local. I'd rather not. Two entry points for the same behaviour blur where callbacks actually run. It's also exactly the kind of thing that hides a lifetime difference between "this component" and "the shared scheduler". Qualifying the calls is mechanical and keeps a single source of truth.

The edge cases that worry me are about lifetime, not syntax. The open path calls StopAllCoroutines before scheduling. If the deferred helpers were implemented as coroutines on this instance, that call would also have cancelled pending callbacks. With a shared scheduler it won't, so a queued autocomplete clear or focus reset from before the reopen may still fire afterward. I need to check how the helpers are implemented to know whether that behaviour actually changes. Most of the lambdas also capture this. If the UI object is destroyed between scheduling and execution, the callback would touch a dead component, and I should look at whether the shared daemon guards against that. The StartCoroutine(OnOpened(0.5f)) inside the deferred lambda still runs on this instance, which is fine. Frame-end versus next-frame ordering must remain distinct. For example, clickWatchWindow has to reset at frame end, while clickAutoComplete resets a frame later.

Other daemon subclasses in the project probably call these helpers unqualified too, and they need the same qualification. I should search the project for CallAfterOneFrame and CallOnFrameEnd rather than rely on the compiler alone. A forwarder left somewhere could silently keep the old path alive. The non-generic CDaemon itself has to exist as a live object in the scene, or be created on demand, before the first call. The console can be opened very early.

Tests should pin down timing. After opening, focus and autoFocus settle one frame later. Pressing and releasing backslash sets time scale to 1 and then to 0 on the following frame. Submitting input executes the command on the next frame, not the same one. Escape with an autocomplete list visible clears it by the end of that frame. Reopening the console right after a deferred clear was queued should leave no stale state.